The oscilloscope controls in OscilloscopeLibrary misbehave in two ways. First, choosing the "X" option from the graph's context menu crashes when the graph has no curves yet, or when its first curve has no points. It should do nothing in that case. Second, the mouse, context-menu, wheel and zoom handlers stack up each time a graph is set up again. A single mouse move, click, wheel turn or zoom then runs the same handler several times, and the context menu builder runs repeatedly. Each handler should run exactly once per event, however many times the graph is reinitialised.

The handler that reacts to the "X" message turns off MaxAuto and MinAuto on the X axis. It then casts the first curve's points to a PointPairList and sets Scale.Min from the first point's X and Scale.Max from the last. The comment above that code already admits it needs at least one curve, and that the first curve needs at least one point. Nothing checks this. With an empty CurveList, indexing CurveList[0] throws. With a curve that has no points, pointList[0] throws.

I will put a guard clause at the top of the "X" branch. It returns early if CurveList.Count is 0 or if CurveList[0].Points.Count is 0. The guard comes before MaxAuto and MinAuto are set to false. That matters: if it came after, an empty graph would be left with autoscaling switched off and no range set. With the early return, the axis state is left exactly as it was. Because the precondition is now enforced, I will shorten the comment so it only mentions the ascending-X assumption. That assumption still holds: the range comes from the first and last points, not from a real min and max. Changing that is outside this fix.

The second problem is in the two setup paths, one inside a block that ends with AxisChange and Invalidate, and the later general pane setup. Both subscribe handlers with plain += to six events: MouseMoveEvent, MouseDownEvent, MouseUpEvent, ContextMenuBuilder, MouseWheel and ZoomEvent. These methods probably run more than once on the same m_ZedGraphControl, for example when a channel or display mode is reconfigured. Each run adds another copy of each handler, and .NET multicast delegates happily call every copy. So measurement code in the mouse handlers runs several times, and the context menu builder may add duplicate items.

The simplest fix that keeps the current structure is to unsubscribe each handler with -= just before each +=. Removing a delegate that was never added is a no-op, so this is harmless on first setup. Delegate equality compares target and method, so a newly built delegate with the same method on the same instance removes the earlier one, even though it is a new object. The alternative is a one-time "handlers attached" flag or moving the subscriptions into the constructor. That would need me to check every path that creates or swaps the control, and the two setup sites might still run independently. Pairing each subscription with an unsubscription makes every site correct no matter what order they run in. It also covers the case where both sites run for the same control, which would otherwise give double subscriptions even on the first pass.

The same pattern appears in several sibling oscilloscope classes in this library. Each has the same "X" handler and the same pair of subscription blocks, so they all need the identical guard and unsubscribe-before-subscribe treatment. Otherwise the classes would behave differently. Some write the handlers as method groups and some wrap them in explicit delegate constructors. Either form works for removal. I will also check that nothing else subscribes to these events elsewhere in a way that the extra removal would disturb.

Tests should cover three cases. Sending the "X" message with no curves must not throw and must leave MinAuto and MaxAuto unchanged. Sending it with one empty curve must do the same. After running the setup method twice, raising one MouseMoveEvent or ZoomEvent must call the handler exactly once, and building the context menu must add each custom item only once.